Exporting a simulation log crashes when a recording has no end time yet, for example one still in progress or interrupted, or when no session info is available. The export should still produce a valid XML log in these cases instead of throwing, so users can download logs for incomplete sessions.

When the log is built, each recording becomes a File element whose End attribute comes from recording.EndTime.Value. EndTime is nullable, so a recording that never finished throws InvalidOperationException and the whole export fails. The same pattern appears in two places, the branch that wraps files in a parent element and the one that appends a File directly, so both need fixing. Later, UpdateMissingTimestamps is passed SessionInfo.RecordingStartedServerTime. If SessionInfo is null, that dereference throws too. Using SessionInfo?.RecordingStartedServerTime hands a null through instead, which I assume UpdateMissingTimestamps already accepts, since it exists to fill gaps. I still need to check its signature takes a nullable value.

For a missing end time I fall back to StartTime. That gives a zero-length span, which keeps Start no later than End, rather than dropping the element or using the current time, which would change with every export. Tests should cover a recording with a null EndTime, where End equals Start, and an export with null SessionInfo that completes without throwing.